The request that connects to the USB-to-LIN adapter and identifies the attached actuator is hard to read because its local names say nothing. The address bytes passed to the open call are called `buf`. The ID string read back from the device is called `serverOutput`, although no server is involved. `getDeviceInfo` takes a parameter named `output`. Readers have to trace the data flow to learn that these values are the device address and the hardware ID. Please give them descriptive names so the connect-and-identify logic reads clearly. Behaviour must stay exactly the same.

Today `tryUsb2LinConnect` converts `m_address` to ASCII bytes and makes up to two attempts to open the device. Each attempt closes any open handle, sleeps 150 ms and calls `u2l_OpenSpecificDevice`. After two failures it reports error code 2. The identify step checks that `linConfigResult` is 0 and that the response starts with 'L' and 'A'. It then decodes the buffer, trims trailing NUL characters and passes the string to `getDeviceInfo`. That method stores the string in `GlobalData.HardwareId` and matches it against three unanchored patterns to build a `ConnectedDeviceInfo`. None of this logic is the problem. The problem is the names.

`buf` only says "some bytes", while the value is specifically the adapter address. `serverOutput` is misleading, because the value is the hardware ID the device returns, and the code immediately assigns it to `GlobalData.HardwareId`. Inside `getDeviceInfo`, the parameter `output` appears more than a dozen times: in the regex checks, in `EndsWith("B")`, in `Substring(0, 4)` and in the INI path. The name hides the fact that every one of these is a decision about the hardware ID. I'll use `addressBytes` for the bytes, and `hardwareId` for both the trimmed string and the parameter of `getDeviceInfo`. Using the same name on both sides of the call makes the flow obvious. It also matches the global it ends up in.

I could add comments explaining what `output` holds, or add a small wrapper type for the ID. A comment would have to be repeated wherever the name appears and could fall out of date. A wrapper type would change signatures and touch callers for no behavioural gain. A local rename is the smallest change that fixes readability. `getDeviceInfo` is private, so renaming its parameter cannot affect anything outside the class.

The same vague naming appears in sibling request classes in the same namespace, so I'll tidy those in the same pass. Two close requests use `num` for the `u2l_CloseDevice` result, which becomes `result`. The software version request uses `data0`/`data1`/`data2`, which become `major`/`minor`/`revision`. Its summary comment mentions `data2` by name, so that comment has to say `revision` instead, or it will point at a name that no longer exists. The internal-parameter read-out uses `list`, `ipr`, `lowd` and `highd`, which become `internalParameters`, `internalParameter`, `lowWord` and `highWord`. The comment about `highd` staying 0 must follow that rename too. Finally, `setLock(bool b)` gets the parameter name `locked`. I'll check that no other comment mentions the old names.

There are few edge cases, but I need to watch for accidental behaviour changes. The `TrimEnd(new char[1])` call, the two-character 'L'/'A' guard, the pattern order (IC, then CA, then IO) and the folder names passed to `Path.Combine` must stay exactly as they are. A null result from `getDeviceInfo` must still count as a successful response. In the read-out, the arithmetic shift and the masks must keep operating on the renamed arrays in the same order.

Any tests should pin down that behaviour has not moved. A "LA"-prefixed ID containing the IC marker and ending in "B" should give type IC, `IsBasic` true, the first four characters plus "IC" as `Name`, and an INI path under the IC folder. `GlobalData.HardwareId` should hold the trimmed ID. An unrecognised ID should give a null device info with a success flag and code 0. A failed open should still report code 2.